The app window has no way back from a results page to the disk page. The status bar only ever shows the disk name and size. While a scan runs, the window shows no progress and offers no way to stop the scan. Users need a Back action that lets the results page finish its work cleanly. The status bar should be usable by pages for status text, for progress (determinate or indeterminate), and for a stop button. The stop button must not stop a paused scan; the scan has to be resumed first.

Today the window holds the disk page and the current `DiskReader`. When a disk is opened it writes the reader's name and length into `statusText`, and that is all it does with the status bar. `progressBar` and `stopButton` are never driven from code, so a page hosted in `pageHost` cannot report progress or let the user cancel. Nothing swaps the disk page back in once another page has replaced it.

I'm adding a small set of public methods that the hosted page can call: status text set and clear, progress percent (0 to 100), indeterminate mode, and three flags (scanning, paused, stop-enabled). I keep the flags as separate fields and recompute visibility and enabled state in one `UpdateControls`. The rule "the bar and button are visible while scanning; the button is enabled only if stop is enabled and not paused" then lives in one place. Otherwise each setter would poke controls directly and could leave them inconsistent, for example un-pausing re-enabling a stop that was already used.

Stop calls `disk?.Cancel()` and disables the button, because cancellation is final. Back awaits `MainView.ShutdownAsync` when the hosted content is a `MainView`, then restores `diskPage`, clears scanning and clears the status. Back is `async void` because it is a UI handler, so an exception in shutdown would be rethrown on the UI synchronization context rather than returned to a caller; that probably needs a look. The XAML has to wire `OnStopClicked` to the button. Tests should check that the stop button stays disabled while paused even if stop is enabled, that both controls hide when scanning is false, and that Back ends with the disk page showing and the status empty.